The converter helpers never keep their fallback. When a value fails to parse, `Converter.ToInt`, `ToFloat`, `ToDouble`, `ToDecimal` and `ToBoolean` return zero or false instead of the default the caller passed in. They should return the parsed value on success and the caller's default otherwise. Callers should also be able to write `"12".ToInt(0)` on any object.

Each helper passes its own `returnValue` parameter as the `out` argument of `TryParse`. A failed parse overwrites that argument with the type's default before the method reads it, so `"abc"` becomes 0 rather than 5, and `"x"` becomes false even when the caller asked for true. Both branches return the same variable, which hides the mistake. The fix is to parse into a fresh local, return it on success and return the untouched `returnValue` otherwise. I could compute the fallback differently, but the existing if/else shape already separates the two cases, so a separate `out` local is the smallest honest change. Null input already falls to the default branch, and that stays as it is.

I'm also making `ToInt` an extension on `object` by adding `this`. Named static calls like `Converter.ToInt(x, 0)` keep working. Any other extension `ToInt(object, int)` in scope would make calls ambiguous, so that probably needs a check. The SQLite `GetTable` path needs its parameters attached to the command, and that fix goes alongside this one. A test should pin down that a good parse returns the value, `"abc".ToInt(5)` gives 5, an empty float string keeps its default, and `ToBoolean("x", true)` stays true.